Two rendering problems need fixing. Radial bar point views are attached to the chart's children directly instead of going through the same local point list as the other views. In funnel charts, a neck height equal to the maximum can fail the equality checks because of float rounding.

In the radial bar branch, each _RadialBarPointView is built, refreshed and then added straight to this._children, while a hit-test DonutArea is registered for it. The surrounding code keeps a local pts collection, which probably gets processed and attached to the children later. Adding straight to _children skips that path, so these views may be ordered or handled differently from the rest. Adding p to pts instead brings it in line, and the hit-tester registration stays as it is. I still need to check how pts is consumed afterwards, so that nothing ends up added twice or left out.

In the funnel code, the neck position y comes from Convert.ToSingle on the scaled neckHeightValue. Later equality tests compare it with the maximum, and that maximum is probably a double. A neck that should sit exactly at the maximum can miss the match after float rounding. Converting with Convert.ToDouble puts both sides at the same precision, and I will reword the comment to say so. A test should cover a neck height equal to the maximum and check that the maximum branch is taken.